On hosts without a PerformanceCounter (Linux), the worker estimates CPU load from /proc/stat, and that estimate can mislead or fail, which then steers indexer scheduling. On these hosts the reported load should go back to a fixed, predictable 80, so scheduling is consistent.

In the else branch of the sampling loop, CurrentCPULoad comes from CpuLoadFromProcStat, falling back to 80 only when that returns null. The helper parses the first /proc/stat line with long.Parse, treats fields 3 and 4 as idle, sums every column as total, and compares against the lastCpuTimes field. This has weak points. The first sample is measured against (0,0), so it gives the average load since boot. Summing all columns probably counts the guest time twice. Inside a container the figures are probably host-wide rather than the container's quota. And a read or parse failure throws inside the loop thread instead of falling back.

I'd rather not harden a parser whose numbers I can't trust. So I'm removing the helper and the lastCpuTimes field and setting CurrentCPULoad to 80 directly. I still need to check whether the System.IO or LINQ usings are used elsewhere in the file before I drop any of them. A test should check that without a PerformanceCounter the loop reports exactly 80 on every iteration, including the first.